In the FLS scheduling code, the flags returned by `Einplaner.VorwärtsSetzen` and `Einplaner.RückwärtsSetzen` get different names at each call site. The same output is called `wasSelfWrong` in one place and `wasOtherWrong` in another. The names also do not say what they mean. That makes the fallback logic for setup and throughput bookings (Rüsten/Durchlauf) hard to follow and easy to misread. Please give these results consistent, meaningful names throughout the method and drop the ones that are never used. Scheduling behaviour must stay exactly the same.

Both `Einplaner.VorwärtsSetzen` and `Einplaner.RückwärtsSetzen` hand back two booleans through out parameters. Going by how the callers react, the first probably means that the booking ran into someone else's booking. The second probably means that the placement itself failed. The call sites name them inconsistently. In the Rüsten branch, the first output of `RückwärtsSetzen` is `wasSelfWrong` and the second is `wasWrong`. In the dynamic Rüsten retry branch, the first output of `VorwärtsSetzen` is `wasOtherWrong`. In the Durchlauf section, the second output of `RückwärtsSetzen` is `wasOtherWrong` and the first is `wasSelfWrong`. So "other" lands on both positions. Anyone reading the retry logic (`dauer != null && …` followed by `i = dauer.Value - 1`) has to look up the parameter order to know which condition triggers the retry.

I want one name per position across the whole method. I'll call the first output `fremdKollidiert`, since it reports a collision with foreign bookings. I'll call the second `fehler`. I should still confirm that this reading matches what the two methods actually report, because the new names will claim it.

Only names change, so every read of a flag must follow its own position. In the Rüsten commit path, `wasWrong` drives three things: the ternary choosing the start for the forward fallback, the out target that fallback writes to, and the final `dauer` assignment. All three become `fehler`. The combined check `!(wasWrong || wasSelfWrong)` becomes `!(fehler || fremdKollidiert)`, which is still an OR of the same two values. The forward fallback keeps discarding its first output and reassigns the second into `fehler`. `dauer` therefore still reflects the forward result when the fallback ran and the backward result otherwise. In the Durchlauf commit path, the `dauer` assignment reads the second output, so it becomes `fehler`. Both retry branches read the first output, so they become `fremdKollidiert`.

The two ZoI calls, one forward and one backward, declare an out variable named `wasOtherWrong` that nothing reads afterwards. A discard states that intent more clearly than a real name would, so I'll use `out _` for both outputs. It also stops a dead local from leaking into the enclosing block.

The main risk is C# scoping. An `out var` in an expression statement belongs to the enclosing block, and a nested block may not redeclare a name that an outer scope already has (CS0136). The Rüsten commit branch and the dynamic else-if branch each live in their own block, so two declarations of `fremdKollidiert` there should be fine. I still need to check that nothing further out in the method already uses `fehler` or `fremdKollidiert`. Dropping the ZoI declarations removes one possible clash with the same names used earlier. The compiler will catch any conflict I miss, so I just need a clean build.

Nothing outside this method refers to these locals, so no other file changes. There is no new behaviour to test, because the change must not move any booking. The useful check is that the existing scheduling scenarios produce the same outcomes as before. The cases that matter most are a dynamic Rüsten booking that falls back to forward placement and a Durchlauf booking whose backward placement collides and triggers the `i = dauer.Value - 1` retry. Those are exactly the branches where a swapped flag would show up.